The ERP and MES test suites each carry their own copy of the same UI test helpers: reaching a private control on a form, running SQL against the test database, and the canned "Yes" answer for modal dialogs. The copies already differ slightly, for example Mes.Exec next to Mes.Query. The tests should use one shared set of these helpers, so a fix or extension lands in a single place and both suites behave the same way.

Today this customer search test reaches its editors through Erp.Field<T>(f, name), such as searchLookUp, keywordEdit and statusComboBox, and seeds BASE_015_CUST through Erp.Query. The MES tests do the same things through their own Mes.Field, Mes.Query and Mes.Exec. The MES tests also feed the DataTable from Field<GridControl>.DataSource into Mes.Rows, so a shared Field has to keep that generic, name-based access. The generic pieces don't depend on which product is under test, so I'm moving them into a common helper, Ui, in Enterprise.Tests.Support. The MES tests need a using for that namespace. This file sits in the Enterprise.Tests namespace tree, but that alone does not resolve Ui from the sibling Enterprise.Tests.Support without a using. Ui.Query covers both the old Query and Exec, because an INSERT or DELETE can run through the same call and the result is ignored.

Product-specific helpers stay where they are: Erp.Open, Erp.Press and Erp.Rows, plus Mes.Open, Mes.Press, Mes.Pick and Mes.Sys. Only the form-agnostic calls move. Erp.Yes becomes Ui.Yes in the address maintenance tests. I still need to update every other test file that uses the old names, and then delete the old helpers so nothing keeps calling them. Behaviour should not change. The assertions on "01"/"02", on the single row C303-1 and on the saved rows stay exactly as they are and confirm the move, so the existing suites passing unchanged is what needs to hold.